The helper that collects free cells bordering a block region in FitBlockGameController has a name suggesting it returns a region number. Its name should say it returns adjacent free cells, so readers of the region-growing code aren't misled about what it returns.

The method currently called GetAdjacentRegionNumber takes the boards grid, a BlockRegion and a size. It returns a List<Vector2> of free cells next to the region (up, down, left or right) that keep the region's bounding box within size. Its own summary comment says that, and it gathers candidates in a HashSet so duplicates drop out. Nothing about it is a "region number", so the name contradicts both its return type and its doc comment. At the call site inside the shuffled-regions loop, the result is stored as allIndex and a random entry is picked. The misleading name makes that loop harder to follow.

I'm renaming it to GetAdjacentFreeCells and leaving its behaviour, signature and the loop logic untouched. The only caller in this file is that loop, which I update. I still need to check the rest of the partial class's files for other callers so nothing fails to compile. A pure rename needs no new test beyond the build succeeding.